Several methods in the ability code store a computed value in a local variable only to return it on the next line. This adds noise and trips style analyzers. The cleanup should return these values directly and keep behavior exactly the same.

In GameUnitDataDrivenAbility, the angle helper computes Vector3.Angle(lookVec, relativeVec) into angleX and then returns angleX. The curve-sampling method builds an AnimationCurve, caches it in curves, stores newCurve.Evaluate(time) in sample and returns sample. Neither local is read anywhere else, so each one is just an extra name. The same pattern appears in Room, GameUnit and NetService, and those files are being tidied the same way, along with some redundant casts elsewhere. This file should match them.

Inlining the expression into the return statement is the smallest fix. Neither value has side effects that depend on ordering. In the curve method, curves.Add still runs before Evaluate, so the cache is filled exactly as before. The fallback that uses mTransform.forward when lookVector is zero also stays as it is. Because this is purely a refactor, no new test is needed. Any existing checks on targeting angles and curve evaluation should still pass unchanged.